The test files carry tracking codes from a work plan, such as "Jobs P1-P4" in the header comments and prefixes like P1_ and D2_D3_ on test names. Comments also begin with "Mend:". These codes mean nothing to a later reader, and the test runner output and the comments should describe behaviour on their own. Strip those codes so that names and comments read cleanly.

In the pool tests, the header comment opens with "Jobs P1-P4:". Each [Fact] name starts with a code that maps to that list: P1_AddPrefabToPool_PreloadsInactiveCopies, P2_GetObjectForType_PlacesActivatesAndGrows, P3_PoolObject_ParksCopyForReuse and P4_RemovePrefabFromPool_DestroysCopiesOnLastRequest. The rest of each name already says what is tested, so the codes add nothing. I drop the "Jobs P1-P4:" lead from the header and keep the description of PoolManager and RData. I cut the P-number prefix from each method name and leave the behavioural part untouched. I could have kept the codes and explained them somewhere, but no reader has the plan they refer to, so removing them is the cleaner fix.

The same cleanup applies across the other suites: the memory, asset bundle, save and gameplay tests. That covers the M, D, V and T prefixes, the "002" marker, and the "Mend:" comments. I reword those comments as past behaviour ("once looked up…") so they still explain why an assertion exists. Nothing else in the test bodies changes. Renaming can in principle make two names collide, so I check that each stripped name is still unique within its class. For example, the D2_D3_ tests become two distinct names. Anything that filters tests by the old prefixes probably needs a look too. No new test is needed; the existing suites should pass unchanged under their new names.